Lazy-loaded navigation properties on our model classes throw an index-out-of-range exception when the referenced row doesn't exist, for example a TaxTransPayeeNubanFK pointing at a deleted or missing record. Accessing such a property should yield null instead of crashing the request.

The getter for the TaxTransPayeeNuban navigation property returns null when TaxTransPayeeNubanFK is below 1. Otherwise it calls DTO.TaxTransPayeeNuban_X with an EntryID query and takes element [0] of the result. If the lookup comes back empty because the FK is dangling, that indexer throws. The same pattern appears in many other model getters (PayItem, Customer, Corporate, CpPatron, Events, and others), so I want one consistent fix across all of them.

The smallest change is to take the first element with FirstOrDefault, which means adding a System.Linq import. An empty result then gives null, matching what the getter already returns for FK < 1. A null result isn't cached, because the ?? coalesce treats null as not yet loaded, so each access queries again. That's acceptable. Callers that dereference the property without a null check still need a look. A test should pin down that an FK with no matching row returns null rather than throwing, and that a valid FK still returns the entity.